In the option dialog, the OK button handles the four scale limits (X mini, X max, Y mini, Y max) with the same block copied four times. Each copy checks that the entered text is a number, puts it on the matching button in the main window, and moves the chart axis only while that axis is not on auto. Keeping four copies of one rule invites them to drift apart. I want the rule written once. What the user sees must not change: non-numeric limits are still refused, and auto axes still keep their own scale.

Right now Button1_Click computes IsLimit from MainForm.Validation.IsNumeric(NewText) before the Select Case on the dialog's Text. Each limit case then repeats the same three steps against its own button, auto checkbox and axis property. The rule is to refuse text that is not a number, because the main window reads the captions back with CDbl. Valid text goes on the button caption, and the axis Minimum or Maximum gets CDbl of it only when the X or Y auto box is unchecked. Only the targets differ between the four copies.

I'll pull those steps into one private helper. It takes the text, the limit Button, the auto CheckBox, and an Action(Of Double) that writes the axis property. One alternative is to pass the Axis and a min/max flag, but that just brings back a branch inside the helper. Another is to switch on Text inside the helper, which duplicates the outer Select. A small lambda per case such as Sub(v) Area.AxisX.Minimum = v keeps each case to one line, and it still says exactly which property moves. The comment about CDbl moves into the helper's summary, since it now explains the one place the check lives.

The edge cases stay the same as before. The numeric check now runs only for the four limit cases instead of for every case, including Remarks and Title. That has no visible effect, since the result was only used by the limit cases. Invalid text still leaves both the button and the chart untouched. With auto checked, the caption is still updated but the axis is not. The conversion is still IsNumeric followed by CDbl, so any culture behaviour is unchanged. Me.Close still runs after the Select in every case.

In the UI test support module, the Field reader for MainForm's private fields probably has no callers left. I'll remove it and keep SetField, after confirming nothing else uses Field. Tests should pin down, for each of the four captions, three things. Numeric text with auto off updates both the button and the matching axis property. Numeric text with auto on updates only the button. Non-numeric text changes neither. A check that Remarks and Title still behave as before would also guard against a case getting miswired when its body is replaced.